The wind area reported for a TMD-type mass is wrong. It is currently added to every riser element it is attached to, which inflates the attached wind area. It should be counted once, on the single riser element the mass actually hangs in at its elevation. Separately, the total weight is saved and loaded under a key that does not match its field name, and the key should match that name.

Right now UpdateWindArea runs through every entry in RiserElems. For each one it adds (Mass_OD.Feet − x.OD) × Cf_Riser to that element's WindAreas.Attach. When the mass spans or is associated with several elements, the excess projected area gets counted several times. Physically the mass sits at one point, Elevation, and the wind area should be counted once, against the element that contains that point. So I'll look up that element with Riser.RisElems.FindElem(Elevation) and attach the area only there. I'm keeping the difference taken against that element's own OD and its Cf_Riser. I'll also update the summary comment to say the area is measured against the element the mass hangs in.

There is an edge case I still need to check. The lookup could return nothing if Elevation falls outside the riser, or it could pick the upper or lower element when Elevation lands exactly on a boundary. I need to see how FindElem handles both of those. A test should fix the case of a TMD whose RiserElems has several members and confirm that Attach grows on exactly one element. That test should also confirm Attach stays unchanged when Included is false or IsTMD is false.

The LineIO key for Wt_Tot is currently "{prefix}Wt". I'll rename it to "{prefix}Wt_Tot" so it matches the field, the same way Wt_Mass does. Existing files written with the old key will probably need a look to see whether they still load or fall back to the 0.0 default.